Several menu behaviours hold up only in the setup the tests happen to use. The weapon shop and the AdMob interstitial are never checked after their objects are hidden and shown again. In a real session that happens often, and the shop has to keep answering clicks and the interstitial has to keep being found. The promo check also runs only with the process culture forced to invariant. So nobody knows whether a device in another locale, such as a Thai device on the Buddhist calendar, reads the promo dates the same way. Nobody knows either whether a promo file with an XML comment before its entries still gives the right result. These paths should be covered and should behave the same everywhere.

Today the shop test checks the price fields of the "Blaster" and "Laser" panels as time advances. The interstitial test counts shows through `call` while `ad.Repeat` changes. Neither test ever deactivates the objects. A component that registers its listeners or caches a lookup only once, and drops them on disable, would pass these tests and still break in play. I want to toggle "Weapon Shop" off and on between the Blaster and Laser checks, and the Laser panel must still turn "Active". I also want to toggle "AdMob Interstitial" off and on after the `Repeat = 0` step. One more call must then bring the count to 7, so the final `Repeat = -1` expectation moves from 7 to 8. If the test fails, the fix belongs in the components' enable and disable handling, probably re-subscribing in OnEnable. Some player and fire-point code is probably getting the same kind of re-enable check.

The promo loop currently sets `CultureInfo.CurrentCulture` to invariant once, before the whole loop. That hides any dependence of date parsing on the device culture. I'll give each case its own culture: en-US, invariant (the empty name), and th-TH. The culture gets set inside the loop. The try/finally probably already restores the saved culture, but I still need to check that.

The Thai case uses "2100-01-18" with flag "1" and expects false, the same result as the far-future en-US case. If the date were parsed in the Thai calendar, the year would land in the past and the result would flip to true. That case therefore pins down culture-independent parsing. I'll also add a well-formed promo that has an XML comment before an app entry with no date, and it expects true. This guards against a reader that assumes the first child node is an element. The existing cases stay as they are: the malformed "<promo><app" and the other-app entry.